Book of Ra has several gameplay bugs that players can see. The same bugs probably exist in the sibling machines. After free spins end, the bonus reel layout stays in place. Scatter payouts are inflated by the number of active lines. A reel holding two scatters counts them both. Risk-game results are not persisted, so a restart can undo a lost gamble. After the ad video, the spin check passes even when credits are short. Autospin keeps going when it should stop. Won-line indicators pile up. The TAKE/RISK blinking speeds up over time. All of this should behave correctly.

When free spins run out, the code sets m_IsBonusGameActive to false and does nothing else. Whatever reel state the bonus switched on is left behind. I am going to call SetCurrentReel(false) in that branch so normal play resumes on the regular reels. I still need to check what SetCurrentReel does with its argument, but false is the natural "leave bonus" value.

The scatter payout is ScatterIconsFromStart[0].GetCost(count) * GetBet() * m_ActivePayLinesCount. Scatters pay on the whole reel set, not on each line, and the line win it is compared against is not multiplied that way. So the product overstates the scatter win, and it also skews the choice of which win to show. I will drop the line-count factor. The scatter scan has a related fault. It appends every scatter it finds in a column to ScatterCells, BonusIcons and BonusSymbolsIndex, so a reel with two scatters adds to the count twice. I will break out of the inner loop after the first hit, so each reel contributes at most once.

In the risk game, both the loss branch and the doubling branch update m_WinSum and the tournament win but never save. If the app is closed right after a gamble, the stored state disagrees with what the player saw. I will call SavePlayerStates() in both branches, right after SetTournamentsWin. Separately, the branch that shows the ad video returns true without checking anything, so a spin can go ahead without enough credits. Returning CheckCredits() there makes the usual credit rule apply after the ad as well.

In the autospin path, after TakeWin the code continues only if CheckTournamentsGame() succeeds. That ties the decision to tournament state and ignores whether autospin itself was switched off, for instance by TakeWin or by a credit check. Probably that is exactly why autospin keeps going when it should stop. I will test m_IsAutoSpin instead. I still need to confirm that tournament time-out also clears m_IsAutoSpin somewhere; otherwise that guard is lost.

CheckPayLines clears m_WonLines, but some entries hold pay-line objects created on the fly (probably the scatter lines) rather than the shared m_PayLines. Clearing the list orphans those GameObjects. Before clearing, I will destroy any won line whose m_PayLine is not found in m_PayLines by System.Array.IndexOf. The permanent lines are left alone, so only the temporary ones are removed. The waiting effect re-schedules itself with StartCoroutine(DelayAction(...)), and the code that enables it calls PlayWaitingEffect again without cancelling the previous chain. Each win therefore adds another loop, and the blinking gets faster. I will keep the handle in m_WaitingCoroutine and stop it before restarting. Any code that ends the waiting state should probably stop it as well.

The Poseidon's Treasures, Book of Ra Deluxe and Simba machines get the same set of fixes so they behave alike. Tests should cover the following. A reel with two scatters counts once. The scatter win does not depend on the active line count. Risk outcomes are saved. The ad-video path rejects a spin when credits are short. Autospin halts once m_IsAutoSpin is cleared. Repeated CheckPayLines calls do not leak objects. Only one waiting-effect coroutine is ever running.